The base class for the EVKit GUI controls carries a helper for raising a single-bitfield read request that nothing seems to need now. Derived controls already read bitfields through the list-based request. The unused single-read path should go, so that there is one clear way to read bitfields and less dead surface to maintain.

Right now RaiseRequestBitFieldRead forwards to the RequestBitFieldRead event when something is subscribed. With no subscriber it sets value to 0 and returns false. Next to it, RaiseRequestBitFieldsRead does the same job for a list of names and hands back a list of BitFieldNameValuePair through an out parameter. Keeping both means every control author has to pick between two overlapping helpers. I'm treating the single-name helper as redundant. A caller that needs one value can pass a one-item list to the plural form.

I'm only deleting the protected helper. The RequestBitFieldRead event stays declared, so external subscribers keep compiling. Because the helper is protected, derived controls anywhere in the project could still call it, so I need to search for any remaining callers before removing it. Any I find move to RaiseRequestBitFieldsRead. I'm also leaving the helper's "false with value 0" default with it, not porting it anywhere. A useful test checks that with no subscriber, the list-based read still returns false.